Several test classes in the Business.Core test project each keep a private copy of the same small date helper. It turns "today plus N days" into the database's eight-digit date string. Having duplicate copies invites drift: if the stored format or the conversion call ever changes, each copy has to be found and fixed separately. The tests should share one definition of that helper, next to the other shared SQL helpers they already use.

Right now LowerLayerTests and UserAdministrationTests each declare a private static Day(int days). In both copies it calls DateConverter.Instance.DatetimeToDateStrDB8 on DateTime.Now.AddDays(days). The bodies are identical, and each class pulls in SoldeVex.PriveBex.Core.Util only to reach DateConverter. The tests feed these strings into PCUSTROLE, PCUSTPROFILEID and PHRPA0012 rows and into WhereClause target values. So the helper is really shared test infrastructure that happens to be copied.

The tests already lean on a static Fixture class for Sql, Value and User. That makes it the natural home. I'll add a public static Day there, with a short doc comment saying it returns the database's yyyyMMdd form. The Fixture file needs the Core.Util and System usings. In both test classes I'll delete the private copies and change every call to Fixture.Day. The Core.Util using then becomes unused in each class, so I'll drop it. I could instead make a base test class, but these tests aren't built on inheritance today, and Fixture is already where shared helpers sit. A base class would be extra structure for one method.

Behaviour should not change. The range test still gets yesterday/tomorrow, -9/-1 and +1/+9 boundaries compared against Day(0). The user-administration rows still get validity windows spanning today. One thing to watch is that DateTime.Now is read on each call, so a run that crosses midnight could skew the values. That was already true before this move. The check is simply that the existing tests compile and pass unchanged. I should also look for any other test file that still has its own Day copy.